Comments and doc comments across the codebase cite section numbers (such as §11, §11.8, §15.4) and ADR numbers (such as ADR 0029, 0037, 0038). A reader of the source cannot follow these, and the references go stale as the documents behind them are renumbered or dropped. The comments should stand on their own: keep the explanation they give, without the pointers to external sections or decision records. Behaviour must not change at all; this is a documentation cleanup in the text-border annotation code and the shape baking code alike.

In TextBorderSquares, the summaries on both Sync overloads end in "§11". The inline notes where an orphaned group annotation or an old overlap goes into leaving, where a fresh PdfArray becomes /Annots because the page had none, and where /F is set to 4 so the border prints each carry a §11.x suffix. The summary of AppearanceContent ends in "§15.4" on a line of its own. The explanatory text in each already says what the code does. The section numbers point to a document a reader of the source may not have, and they tie the comments to its numbering.

I remove only the reference and keep the wording. For AppearanceContent, the § line is the whole second line, so the summary folds back onto a single line about the rectangle stroked inside /Rect, inset by half the stroke width. I don't rewrite the Russian comments, translate them, or add new detail. That would widen a cleanup into an editorial pass. The English comments in ShapeBaker (ADR 0037, 0038, 0029) get the same treatment in their own language, so the two files stay consistent with each other. Other files probably carry the same kind of reference and need a look, so I'll search the project for "§" and "ADR" to find them.

Nothing executable changes. PdfInteger(4), the /BravelyTextBorder and /BravelyTextGroup keys and the leaving logic all stay as they are. No new test is needed. The existing tests for Sync and AppearanceContent should pass unchanged, and a build confirms the XML doc comments are still well-formed after merging the summary lines.